Node descriptors don't agree on how they expose their identity. Some use `ModuleId`, others `Identifier` or `FullName`, and component lists come from either `Components` or `Ports`, all as properties. I want one method-based contract, with `ModuleId()`, `DisplayName()` and `Components()`, that every descriptor implements the same way. That way registries and tests can treat all nodes uniformly.

Today this SFM descriptor overrides three properties from its base. `ModuleId` returns "RenreNex.SFM.Reflection". `DisplayName` returns "SFM Reference". `Components` returns the shared `components` field. Sibling descriptors in other files use `Identifier`, `FullName` and `Ports` for the same ideas, so the base contract has drifted. I'm moving the base type to abstract methods named `ModuleId()`, `DisplayName()` and `Components()`. Every override, this one included, has to become a method or it won't compile. Renaming alone would keep the property form, but the wider change settles on methods throughout. So I'm converting each getter body to a plain method body and keeping the returned values exactly as they are.

Every call site that reads these as properties must add parentheses. That probably includes registries, serializers and tests, and I still need to track them all down. `Components()` still hands back the same shared array on every call, so callers that mutate it still affect everyone. A test should confirm that "RenreNex.SFM.Reflection" stays unique among the module IDs and that lookup by ID still resolves this descriptor.